Some public names in the OCR helper are misspelled: the capture-box corner fields read Pox_X and Pox_Y, and the digit-extraction method carries an unclear "Tranec" prefix. Callers and tests have to use these confusing names. Give them clear, correctly spelled names without changing any behaviour.

Right now the POS_Quadrangl struct exposes the corner of the 500 by 80 capture box as Pox_X and Pox_Y. The method that keeps only the digits of a string is called TranecTextToNumber, and the meaning of that prefix is unclear. In this form, the method that shows the read text passes number through TranecTextToNumber, and SaveCapture builds its Rectangle from box.Pox_X and box.Pox_Y. The cause is only naming, so I rename the fields to Pos_X and Pos_Y and the method to TextToNumber. I keep the struct name, the wid and hei fields and all the logic as they are, so the change stays a pure rename. A local TextPattern variable named ValuePattern also gets a clearer name while I am in the file.

Since these are public members and there are no aliases, every reference has to move at the same time. That means Get_Quadrangle, including its catch branch that zeroes the corner, the call sites here, and the tests. Other callers probably exist and still need a look. The existing tests should go on checking that "A1-23" gives "123" and that the pointer at (600, 300) gives a box of 350, 260, 500, 80, now under the new names.